In the vehicle designer, a panel that fades out and is quickly shown again can vanish: the fade-out's completion still hides it after it has been re-enabled. Showing and hiding panels in quick succession should always leave them in the last requested state.

Right now DisableCanvasGroup, when not instant, starts a DOFade to 0 and deactivates the GameObject in the onComplete callback so the fade stays visible. EnableCanvasGroup never touches that tween, so if enable runs before the fade finishes, the old tween keeps fading alpha down and its callback calls SetActive(false) on a panel that should now be visible. The comment there even admits this. Starting a second DOFade on the same target without clearing the first also leaves two tweens fighting over alpha.

I'll call cg.DOKill() at the top of EnableCanvasGroup and again just before the fade in the disable path. Killing without completing means the pending onComplete never fires. A guard inside the callback that checks some desired state would also work, but it adds state and still leaves competing alpha tweens, so clearing the target's tweens is simpler. I'll update the comment to match. A test should toggle disable then enable within tweenTime and assert the object ends active with alpha 1, and the reverse order ends inactive.